In the lesson schedule editor form, the load handler and the weekday selection handler copy values into short-lived locals (a log message string and the combo box text) that are used once and serve no purpose. Tidy these handlers so they read more directly, with no change in behaviour.

In lsnsdedit_Load, the message "打开了课程表编辑器" is put in TmEventlog and then joined with Application.ProductName inside a verbatim interpolated string that is passed to eventlogsmgr.exe. In weekx_SelectedIndexChanged, weekx.Text is copied into TmText only so it can be switched on. Neither local is reused, so both are noise. I'll write the message straight into the interpolated argument and switch on weekx.Text directly. I'll keep the verbatim form for the executable path, since it holds a backslash. The argument doesn't need it, because it has no escapes.

The argument passed to the logger must stay exactly the same text: the product name followed at once by the Chinese message, with no space between them. The switch has to keep matching the same labels, such as " 周一" with its leading space. The rest of the handlers stay as they are. There is no new logic, so the only thing to check is that opening the editor still logs the same string and that picking a weekday still sets week the same way.